Rotating or deskewing a scanned page in the image editor makes several full copies of the bitmap that are thrown away at once. On large scans this wastes memory and time, and the extra copies and Dispose calls make it hard to tell which object owns each bitmap. I want rotate and deskew to keep only the images they really need, with clear ownership of the current image and the pre-processing image. The save path and the thumbnail sizing should drop redundant disposals and casts. Nothing visible to the user should change: same results, same undo image, same saved files.

Right now RotateFlip clones the current bitmap and rotates the clone. It then clones that rotated clone again to get the new current image, clones the original once more for m_bitmapbeforeProcessing, and disposes the intermediate and the original. That is three full pixel copies where one is needed. Deskew is worse. It builds a new Bitmap from m_currentBitmap and disposes it on the next line, which does nothing useful. It then takes the result of oDeskew.RotateImage and copies it into two new bitmaps before disposing it. Every step allocates a full-size image, and for big scans that is where the memory goes.

The fix is to stop copying and hand objects over. In RotateFlip the clone that gets rotated becomes m_currentBitmap, and the untouched original becomes m_bitmapbeforeProcessing. They are already two separate objects, so neither needs a copy and nothing needs disposing. In Deskew the straightened bitmap that RotateImage returns becomes the current image directly. m_bitmapbeforeProcessing still gets its own copy, because the next save disposes that field, and sharing one instance would leave the current image dead after a save. I could also have dropped that last copy, but then the two fields would alias, so I'm keeping it. The old code already disposed m_currentBitmap before using RotateImage's result, so relying on RotateImage returning a new object is not a new assumption.

In the save block, the explicit bitmaptemp.Dispose() after the File.Delete/File.Move pair looks redundant with how that bitmap's lifetime is already handled around it, probably an enclosing using. I'll confirm that before removing the call, so it isn't left undisposed. The double casts in the thumbnail ratio math are also pointless. Casting locationX to double is enough to make the division floating-point. In the other control file the same kind of noise goes: a redundant Image cast, a gr.Dispose() inside a using, and two unused locals.

One edge case: for a 90- or 270-degree flip, the rotated current image has swapped width and height, while m_bitmapbeforeProcessing keeps the original size. That was true before and stays true. I am not changing how any earlier m_bitmapbeforeProcessing is released when the field is reassigned. That needs a separate look rather than being folded in here.

A test should rotate a non-square bitmap by 90 degrees and check three things: the current image's size is swapped, the before-processing image keeps the original size, and both can still be read afterwards. For deskew, it should check that the current image and the before-processing image are different instances, and that the current image is still usable after the before-processing one is disposed. It should also run a save afterwards to make sure nothing touches a disposed bitmap.